After a knockback, a mover starts walking normally again as soon as either axis of the push falls below 0.06. A push that is still strong on the other axis gets cut short. Walking should wait until the push has died down on both axes, so knockback plays out fully.

In Mover, every call lerps pushDirection toward zero by pushRecoverySpeed. Then it decides whether to run the normal MoveTowards step toward moveDelta. That check uses || between the x band and the y band. A purely horizontal knock has y at zero, so the y test passes straight away and walking resumes while x is still large. The same happens for a purely vertical knock. The comment even points out the ||, but only a diagonal push ever keeps walking suppressed. I want the gate to require |x| < 0.06 and |y| < 0.06 together, with the bounds unchanged. Folding all four comparisons into one && chain does that and avoids any ambiguity about precedence. I'll also rewrite the comment.

Edge cases: a zero push still passes, so ordinary movement is unaffected. Since decay happens on every call no matter which branch runs, even a one-axis push eventually clears the gate. What the else branch does while the push is active (presumably it applies the knockback) still needs a look. A test should knock a mover along one axis only and check that its walking stays suspended until that axis drops below 0.06.